The edit field goal command handler does not match the current fixture API. It still passes the field goal's id under the old argument name, and it imports a location namespace it never uses. Bring the handler in line so the domain project builds cleanly and the handler stays readable.

Right now the handler forwards every field of the command to fixture.EditFieldGoal in one call, including clock time, team, player, and the assist, block and rebound details. The first argument uses the named parameter gameActionId. The parameter on EditFieldGoal is probably now called fieldGoalId, so the named argument has to follow that name. The value stays command.GameActionId. Only the label changes, and the call order is untouched. The using for QuadeTra.LiveStats.Core.Location appears to be unused here. The sibling shot handlers have the same unused import, so it comes out of all of them.

I will keep named arguments and not switch to positional ones. Named arguments guard against silently swapping the many same-typed ids in this long call. I still need to confirm that no other caller passes gameActionId to EditFieldGoal.

For tests, editing a field goal through this handler should still rewrite the goal and its linked assist, block and rebound together. It should also target the id carried by the command.